Saving a setting works differently depending on where it happens. The main window, the API key panel and the capture options each read the settings file, change it and write it back in their own way. The main window also keeps a settings copy that some reads refresh and others don't. The result display is duplicated too: batch recognition shows its text through a separate path from single-image recognition. I want one shared way to change the settings file, the main window to read the file whenever it needs a value, and both recognition paths to show results the same way.

Right now MainForm has two private helpers. Settings() reloads SaveDataInit.JsonRoot() into the settings field and returns it. Keep() loads the root, applies a lambda, saves it and stores the root in the field. AppContext.Options has its own private Keep that changes only the Interface part. ApiKeyPanel.SaveKeys does the same load, apply and save inline before closing its dialog. That is three copies of one read-modify-write sequence. On top of that, the main form's field gets updated as a side effect of reads. So it looks like a cache, but everything that matters already goes back to the file, because the key panel and the capture part write to it too.

I'll put a single Change(Action<SaveStatus.Root>) on SaveDataInit, next to Save and JsonRoot. It loads with JsonRoot, applies the change and writes with Save. An instance helper on MainForm wouldn't fit, because ApiKeyPanel and AppContext.Options need the same thing and already call SaveDataInit directly. All the Keep calls in MainForm become SaveDataInit.Change: DefaultChoices, the four option boxes, sign-in and logout. Options' bkz/bky/bla/blb now set s.Interface.X through Change, and SaveKeys passes its apply straight through.

Reads in OcrText, the custom translation path, the help menu, the sign-in dialog and AskAccountService call SaveDataInit.JsonRoot() directly instead of Settings(). Handling message 10086 no longer needs to refresh the field after saving what the capture part wrote to Datatemp. The next read will pick it up anyway. The settings field itself stays. Its comment should say that it holds what was read at start and that jobs read the file afresh. I still need to check what reads that field after loading, and whether any of those readers expect it to track later changes. If so, they should read the file too.

CloseOrHide used to test settings != null before calling Settings(). Without the field refresh, that guard no longer says anything useful, so the condition becomes the close reason plus JsonRoot().Set.IsClosing == HideToTray. JsonRoot probably runs fix, which fills in a missing Set, so Set should not be null here. I should confirm that before dropping the guard.

The second part is the result display. Recognise calls OcrText and, if the text is not null, hands it to a new ShowResult(text, image, translate). ShowResult holds what Recognise did after the null check: it sets lastImage and lastText, adds the text to history, and goes on from there. The batch path currently repeats part of this by hand: it joins the texts with "\r\n", adds to history, sets lastText and out1, and sets txt_State to "没有识别到文字" or "识别完成". When translate is on and the text is not empty, it also calls Translate. Instead it will call ShowResult with the joined text and a null image. One real difference is that the batch result now clears lastImage. That fits, since the last text no longer belongs to the last single image. I still need to check what reads lastImage and make sure a null value is handled there. I also have to confirm that ShowResult's status messages and its translate condition match what the batch path did, especially for empty text.

For tests: Change must persist the applied modification, and two calls from different places in a row must both survive. Options' setters and SaveKeys must still write their values. After a batch run, lastText and the history entry should equal the joined text, lastImage should be null, and translation should still be triggered for non-empty text when it is asked for.